The configuration code builds its value editors from classes with one- or two-letter names such as r, o and p, and elsewhere v, w, q, s, n, z, aa, ad and ae. These names say nothing about what the editors do. A reader has to look up each one to learn that it is an integer range, a pick list or a tick list. I want the relay, event-group and other editor-building code to use the real, descriptive editor types by name. The editors each parameter gets, their ranges and items, and the order they are registered in must not change.

In InitRele and AddEventGroup, the selection lists are built with new r() followed by AddItem calls. The ranges, such as 0 to 15 and 0 to 255, come from new o(min, max), and the two-entry tick list comes from new p(). In the alias file, r and o are thin subclasses of IntegerEditor and p is a subclass of CheckListEditor. r adds only constructors. o forwards both its (min, max) and (min, max, format) constructors to the base. p adds an AddItem(long, long) that casts the caption to int. None of them adds behaviour, so they only hide the real type from anyone reading the configuration code.

My plan is to use IntegerEditor and CheckListEditor directly at every use and delete the aliases. The other choice is to keep the aliases and rename them to something meaningful. That would keep a layer of empty subclasses that carry nothing. The one exception is z. It sets up a CheckListEditor list in its constructor, so it has real behaviour. It keeps its class under the clearer name FlagsEditor instead of being inlined.

The delicate points are overloads and constructors. r had a parameterless constructor that implicitly called the base one, so IntegerEditor must have a usable parameterless constructor too. That should hold, since r compiled. The AddItem calls on r were already IntegerEditor's own method, so overload resolution stays the same. For p, the calls here pass int literals like 0xc45, so CheckListEditor's AddItem(int, long) takes them, where p's own AddItem(long, long) took them before. I still need to check every former p call site for a caption typed as long, which would now fail to compile or bind differently. Order also matters: CreateRCTGroup depends on exactly three editors being added before it, and the relNumb conditions that leave out items 0xc4f and 0xc86 must keep exactly their current form. Every other use of v, w, q, s, n, z, aa, ad and ae across the other files has to be converted as well, or the build breaks.

A test should build the relay configuration for relNumb values 1, 2 and 3. It should check the editor IDs returned by AddEditor, the item captions and values in each list, and the min and max limits of each range editor. It should also check that the editor types are unchanged, the flags editors in particular.